Voltage readings that belong to a smaller range get the coarse up-to-100 row, with resolution 1 and range 100. The finer rows, such as the one with resolution 0.1, are never reached, so those readings get an inflated error. Each reading should use the narrowest range that fits it.

The voltage table is a set of predicate/action pairs tried in insertion order, and the first predicate that returns true wins. Right now the first row tests x <= 100, so every reading at or below 100 stops there. Each predicate also writes `range` as it is tested, so the last predicate evaluated decides `range`. With the current order that is always 100, and `resolution` is always 1. The later rows for finer resolution, including the 0.1 row, can never fire. The fix is to move the 100 row after the 0.1 row so narrower ranges are tested first. I also drop the comment that says any reading up to 100 stops at that row before the later rows are tested.

I could instead tighten each predicate to a lower and upper bound, but reordering matches how the table already works. It keeps the `range` side effect correct, since the matching predicate is the last one evaluated. I keep the resolution-before-error note, because `error` reads `resolution`. I still need to check the full order of the remaining voltage rows, and whether other quantity tables have the same problem. A test should pin down that a small reading gets resolution 0.1 and its own range. It should also check that a reading just under or equal to 100, but above the finer range, still gets resolution 1 and range 100.